Several callouts leave things behind or misbehave when they finish. In Solicitation, a car the girl turns down and its driver seem to stay in the world after the next car arrives. In Store Robbery, a robber who tries to escape by vehicle can drive off in the officer's own parked patrol car. Structure Fire appears to leave fire trucks, police cars, the ambulance or their crews around the scene after it ends. Suspicious Person should end cleanly, without a pursuit, when the suspect is simply arrested. Each of these should be fixed and covered by tests.

Store Robbery is the clearest case. When the robber goes for a vehicle, the callout calls World.GetEntities within 60 metres of the robber and takes the first vehicle that exists, is not dead and has no driver. An officer who drives to the store and gets out leaves exactly that kind of vehicle next to the robber, so the patrol car is a valid pick. I mean to read Game.LocalPlayer.Character.LastVehicle once before the loop and skip any candidate equal to it. If LastVehicle is null the comparison never matches, so nothing else changes. If the patrol car was the only candidate, the existing no-vehicle branch runs and the robber flees on foot. Filtering out every police vehicle would also work, but it is broader than the complaint and would hide other cars near a busy store.

The same callout starts fibers that wait 5000 or 4000 ms and then call End() unconditionally. If the player presses End inside that window, End runs a second time on a callout that has already finished. Guarding both calls with calloutRunning keeps that from happening. The test presses End right after the outcome, so it could hit this path.

In Structure Fire, the spawn helper returns a driverless unit when the driver ped fails to spawn, and ReleaseEmergencyUnits skips driverless units, so those vehicles stay persistent for good. I also cannot be sure every driver in _emergencyDrivers gets released. Rather than change ReleaseEmergencyUnits, which other paths may rely on, I will keep it and then, in End, dismiss every vehicle in _spawnedVehicles and every ped in _emergencyDrivers that still exists. The Exists checks cover the debug key, where ForceDeleteEverything has already deleted the vehicles. Dismissing something that was already released should do no harm, but that is worth confirming. The comment on the spawn helper should say such a vehicle now stays parked only until End dismisses it.

Solicitation and Suspicious Person have their fixes in code I still need to look at. For Solicitation, the declined client car and its driver probably keep their persistence when the callout moves on to spawn the next client. They should be released at that point, not only at the end. For Suspicious Person, I need to check that an arrest during the dialogue ends the callout directly and does not start a pursuit on the way.

The tests need care, because two of these paths depend on randomness. The girl accepts about one car in three, so the Solicitation test restarts the callout until she declines, with a limit of 12 tries. It marks the log, waits for "SpawnClientVehicle done", and then asserts that neither the old car nor its driver is persistent. The Store Robbery test drives the found POLICE car along the route, gets out, and presses X. It retries, up to 25 tries, until the outcome mentions a vehicle, and then requires "~r~No vehicle available. Robber fleeing on foot.". After End, the patrol car must still be persistent, which shows the robber never took it over.

For Structure Fire, I will extend the existing completion test. After the callout ends, no entity other than the player's character within 150 metres of the centre should be persistent. For Suspicious Person, a new test goes to the route, waits for the officer's line, arrests the suspect, and expects the concluded notice and the end of the callout. It then checks that "Pursuit started" was never printed.